When wood formulas are enabled and custom connections are cut on a frame, one failure stops the work that follows. If the left end cut throws, the right end is never cut. If one T-join's cut throws, every T-join after it in the loop is skipped. The frame then ends up with some connections cut and others not, with nothing to show why. Each end cut and each T-join cut should be attempted on its own, so one bad connection does not block the rest.

In CutCustomEnds, the end cuts and the T-join cuts are already in separate try blocks. That is why the doc comment says an end failure does not stop the T-joins. Inside each block, though, the calls run in sequence. cutterLeft.Cut() runs before cutterRight.Cut(), so an exception from the left skips the right. In the T-join block, the foreach over frame.TJoinsManger.TJoins sits inside one try, so the first CustomConnectionCutWithEndsCutter whose Cut() throws ends the loop. The cutters are built from each end segment's or T-join's ConnectionConfig.CustomConnection and the segment's beams. A failure in one connection says nothing about the others, so dropping the others is not justified.

The narrowest fix is to isolate each unit of work. I wrap cutterLeft.Cut() in its own swallow-all try. cutterRight.Cut() is the last call in that block, so the existing outer try already contains it. I also put a try around the body of the T-join loop so the loop goes on to the next join. I keep the surrounding blocks, which still cover the cutter construction and GetAllBeams calls. I use empty catches to match how the existing blocks appear to treat failures, though that is worth confirming. A logging path would be nicer, but none is visible here. I update the summary comment to say that each end cut and each T-join cut is independent.

A test should set up a frame where the left end's custom connection throws and check that the right end is still cut. It should also set up several T-joins where an early one throws and check that the later ones are still cut. Frames with no T-joins should behave as before.